The gateway server code has built up small maintenance problems that make it harder to read and change. Building a path under the program data folder needs a throwaway local copy of each string before the call. Several private names are misspelled ("Intferface", "Addapter"). A variable in the running-versus-default configuration comparison is named as if it held the current value. There are redundant casts, a stray double semicolon, hard-coded client defaults and a magic log mask number. I want this tidied so the code reads correctly, with no change to runtime behaviour or to the files it produces.

Right now, every place that needs the server configuration file path copies `ProductStrings.ConfigurationsPath` and `ProductStrings.ServerConfigurationFileName` into locals and passes them with `ref` to `ProductStrings.CreateProgramDataPath`. This happens three times in this file: when deciding whether to write a default server configuration, when building the client interface certificate, and when building the server interface certificate. The namespace URI cache setup in the aggregation server does the same thing inside an extra block scope. The `ref` does nothing useful for callers. They never read the locals back, and the ceremony only exists because properties cannot be passed by reference. I'll make `CreateProgramDataPath` take plain string parameters. I still need to check its body to confirm it never assigns to those arguments, because if it does, a caller somewhere may rely on the changed value. After that, every call site can pass the `ProductStrings` members directly, and the resulting path should be identical.

The misspellings are all private. I'll rename `GenerateClientIntferfaceAppInstanceCertificate` to `GenerateClientInterfaceAppInstanceCertificate`, and `OnServerEndpointAddapterUpdatedValidationError` to `OnServerEndpointAdapterUpdatedValidationError`. The handler rename is the one to be careful with. It is subscribed with `+=` before the apply and unsubscribed with `-=` in the finally block. Both sites must use the same new name, otherwise the handler stays attached and host-name mismatches keep being accepted after the apply. The compiler will flag an undefined name, but I'll still check both sites deliberately.

In the loop that logs differences between the default server configuration and the running one, the variable `currentConfigValue` actually holds the value read from `config.ServerConfiguration`. The comment calls this the default. I'll rename it to `defaultConfigValue` everywhere it appears, including the log message interpolation. The comparison stays exactly as it is: a null default against a non-null running value is a mismatch, both null counts as equal, and otherwise it uses `Equals`. The logged text still prints running/default, in that order.

When session settings are mapped from `cic.CommunicationConfig`, `SessionTimeout` is cast to `uint`. The target setting is `uint`, and the source is probably already `uint` or another type that converts implicitly, which would make the cast noise. I'll remove it and rely on the compiler. If the source turns out to be signed, the build will fail rather than silently change behaviour, and then I'd rather fix the source type than keep a cast that hides a sign issue.

The other touch-ups are separate but belong to the same cleanup. The client settings defaults for session timeout, publishing interval, subscription lifetime and queue size currently repeat literals such as 60000, 500, 500000 and 1. I'll point them at `AggregationServer.ClientInterfaceConfiguration` default constants so there is one source of truth, and I must confirm those constants hold the same values. The X509 identity logging passes 512 as a trace mask, and I'll replace it with `Utils.TraceMasks.Security`, whose value I need to confirm matches. The stray `; ;` after the gRPC log call goes.

None of this should change behaviour, so tests should pin that down. One test asserts that `CreateProgramDataPath` returns the same path for the configuration and namespace cache files as before. Another checks that after a server apply, the certificate validator no longer has the host-name mismatch handler attached. A third checks that a fresh client settings object still has the previous default values for timeout, interval, lifetime and queue size.